The hint (prompt) button on this game screen uses a hard-coded price of 25 coins. That price appears in three places: when the button is enabled, when the click is checked, and when the coins are taken. The screen should use the game's shared tip cost instead, so that changing the price once updates all of them together.

Right now the screen enables `_button_prompt` when the player's coin count is at least 25. `OnClickButtonPrompt` returns early when coins are below 25 or `_curScene.BIsGameSuccess` is set. Otherwise it subtracts 25, refreshes the gold display and calls `_curScene.OnTip()`. The literal is repeated three times, so a price change means finding each copy. If one is missed, the button state and the actual charge disagree.

The project already keeps game-wide settings in `MyDefine`, so I'll use `MyDefine.TIP_COST_COIN` rather than a new local field. I still need to check that this constant exists and equals 25, so behaviour stays the same, and to search for other hard-coded 25s tied to tips. The edge case is a coin count exactly equal to the cost: the button is enabled and one tip brings the count to zero. A test should pin that case and show that below the cost the button is disabled and a click deducts nothing.